This file still imports namespaces it no longer uses: the Excel interop alias, whiteboard, response-grid, attachment, ResponseWare logging and object namespaces, and a few others. The stale imports hide what the file really depends on and block trimming those modules. Keep only what the code uses.

The file's using block still pulls in Excel through an alias, QualeNo.Pages, QualeNo.TPAddin.SlideObjects, the Attachments, ResponseGrids and Whiteboard slide-object namespaces, the WhiteboardConstants alias, ResponseWare.Logging, ResponseWare.Objects and QualeNo.Antelope. Sibling files are getting the same cleanup, and shared helpers are moving into QualeNo.Utilities. So these imports are probably leftovers from features this file stopped touching. While they stay, the file looks coupled to modules it doesn't call, and any later attempt to drop those modules breaks here first.

I am only removing directives. No statements change. I keep the CountdownTimer, RankingTables, ResponseWare, Utilities and analytics imports, which the body still needs. Any real use of a removed namespace, such as a WhiteboardConstants or Excel reference, would fail to compile, so a clean build is the check. I also need to confirm that no extension methods were coming in through a removed namespace. A compile error would reveal that, but a quiet switch to a different overload would not.